Across the Infostore internal classes, and especially the file collection class, almost every getter and convenience method stores its result in a throwaway local (lf, ifile, result, retVal_Renamed and so on) and then returns that local on the next line. It adds noise, makes simple overload chains look more involved than they are, and makes real logic harder to spot when reviewing. I want these methods to return the value directly. Every public signature, return type, cast and side effect must stay exactly as it is. This is a readability cleanup only, with no change in behaviour.

Right now the file collection class is full of one-line pass-throughs written as two statements. The Count getter puts m_elements.Count into size and returns it. FrsPathUrl copies m_pathURL. The property bag getter casts m_propBag to IProperties into a local. The indexer casts Get(index) to IFile. The long run of AddFile, AddUniqueFile, Replace and ReplaceUnique overloads forwards to a fuller overload with nulls or false, keeps the answer in lf or ifile, and returns it. The same pattern shows up in getFileSize, createCollectionObject, the putUnique helpers, the destination-path builder and the element getter at the end, which assigns r to ret.

The cause is only style. None of these locals is read twice, changed after it is set, or used to add a cast that matters. Where the local has an interface type, such as ILocalFile lf = local or IFile rf = orig, the conversion is implicit either way, because the method's declared return type does the same upcast. So I can collapse each one into a direct return and the compiled behaviour stays the same. The explicit casts I keep are the (IProperties) on m_propBag, the (IFile) on Get(index) and the (long) in getFileSize. They may be needed, because the source expressions are probably typed more loosely.

I am not looking for shared helpers or reshaping the overload chains. Merging the String and FileInfo variants, or adding optional parameters, would change the public API, and that is out of scope. I also keep each method's statement order. In the add and replace methods, m_bag.Add or m_bag.set and setFileSize still run before the return. Only the final two lines become one. In the removal path, m_propBag.delete still happens before remote is returned. In the element getter, the lazy creation of r and the store into m_elements[index] still come first.

One place needs care: createCollectionObject returns from inside a try block that catches SDKException. Returning new RemoteFile(...) directly keeps the construction inside the try, so a failing constructor or getFileSize call is still caught by the same handler. The retVal_Renamed-style locals in the other classes follow the same idea. In one property the local held only a constant false with a trailing comment. There I keep the comment on its own line and return false. In AbstractSecuritySet.getValue, the RemovedRight check moves straight into the return expression and stays unchanged.

The same cleanup runs through ObjectPrincipals, AbstractSecurityInfo, AbstractSecuritySet, the info object base class and probably others. In the enumerator's Current getter, the assignment to m_lastRight or m_last has to stay as its own statement. Only the copy into result goes. I still need to check the remaining touched files for any case where a local was used again after the return line, or where a debugger-friendly local was kept on purpose. I haven't found one in this class.

Testing can't look for new behaviour, so it should confirm that nothing changed. Existing tests for adding and replacing files should still show the property bag holding the same sizes under SI_VALUE plus the index. The Count getter should still match the number of elements. The indexer should keep returning the cached element after the first lazy creation. A RemoteFile whose construction throws SDKException should still go through the same catch path. A build that succeeds with no signature changes is the main guard.